The SmartVue register index lookup no longer builds. The register section enum members it switches on have been renamed to match the SceneManager list names. Register bindings need to resolve to the same 1-based indices as before, so generated binding paths do not change.

GetSmartVueRegisterIndex switches on register.Section and returns the register's 1-based position within the matching SceneManager list: DefaultRegisters, StandardRegisters, SharedRegisters or ConstantRegisters. IndexOf plus one gives that position, so a register missing from its list yields 0, and any other section falls to the Case Else rejection. The Case labels still use the old short names Default, Standard, Shared and Constant. The SmartVueRegisterSection members are now named after the lists, so those labels no longer compile. The same kind of rename runs through related code, including SmartVueInputType and the BACnet ObjectType and read-method enums.

The fix is to point each Case at the renamed member and leave every branch body alone. I considered aliasing the old names on the enum. That would keep two spellings alive and hide the mismatch, so I won't do it. A test should check that each of the four sections returns its list position plus one, that a register missing from its list returns 0, and that an unhandled section is still rejected. Other places that still use the old member names probably need a look too.